The reward wheel manager still refers to the old company-branded ads wrapper namespace and the old dictionary helper class. The rest of the project is moving to the Wellezo-named versions of both, so this file is left pointing at names that are going away. It needs to use the renamed helper and ads wrapper namespace so it builds alongside the other files. Nothing else should change: restoring saved wheel state and reporting the watch-to-earn offer as displayed and accepted on the Unity ads platform must work exactly as they do now.

This class does two things that touch the old names. When a reward wheel ad starts and AdsPlatformManager.CURRENT_PLATFORM is "unity", it calls TrackProposeReward twice on the Unity ads package's WatchToEarnTrackerService. Both calls use the slot id for "game_board" or "quest", chosen by the current wheel type. The first passes ProposeRewardStage.Displayed and the second passes Accepted, with the enum reached through Zynga.Ads.UnityAdsWrapper.WatchToEarnTrackerServiceBase. The restore path reads the persistence sub-dictionary with System.Collections.Generic.ZyngaUtil.GetDictionary. It passes the gameboard and quest sub-dictionaries, which may be null, to the two wheels. Then it reads "nbts", "bp" and "w" with ZyngaUtil.GetOrDefault, each falling back to the field's current value.

The need is a rename that runs across the whole codebase. ConstructionStage and SocialHelpManager are being switched to System.Collections.Generic.WellezoUtil. The new guild data models and GenericAdViewer already call WellezoUtil, and SocialHelpManager drops its Zynga using directives. The ads wrapper base type lives under Wellezo.Ads.UnityAdsWrapper. If this file kept the old names it would stop compiling once the old ones are gone, so each reference moves to its Wellezo equivalent.

I'm keeping the fully qualified form, System.Collections.Generic.WellezoUtil and Wellezo.Ads.UnityAdsWrapper.WatchToEarnTrackerServiceBase, rather than adding a using directive or an alias. That matches how ConstructionStage and SocialHelpManager make the same switch, and it keeps the edit limited to the names. GenericAdViewer calls WellezoUtil without qualification, which probably works because it imports System.Collections.Generic. I could shorten this file the same way, but that is a style change, and I'd rather not mix it into a rename. The same goes for the restore logic: the comments tie the order of reads to the day check, so I'm not touching the structure.

Behaviour has to stay identical, and that depends on the renamed helper keeping the old semantics. GetDictionary must still return null for a missing key, because the `managerDict != null` guard and the wheels' own handling of a missing sub-dictionary rely on that. GetOrDefault must still return the supplied default when a key is absent, and must convert stored values to the field types the same way as before. The stamp "nbts" is restored before the day check. According to the comments, a stamp from before today resets the meter and ignores the saved "bp", and otherwise "bp" is kept. The "w" flag is restored either way so OnAdViewed can react to an ad started before the app closed. On the tracking side, Displayed and Accepted must exist with the same meaning on the renamed base type. I still need to confirm that and not assume it.

Beyond this file, I need a search across the project for any remaining ZyngaUtil calls or Zynga.Ads references, since a leftover anywhere breaks the build. Other files are being changed in the same pass. It is also worth checking whether any ProposeRewardStage uses elsewhere still go through the old namespace.

A test should pin the restore behaviour. Use a blob whose persistence dictionary holds gameboard and quest entries plus "nbts", "bp" and "w". With a current stamp, the saved bonus points and watched flag should come back. With a stamp from before today, "bp" should be ignored while "w" is still restored. A blob without the persistence dictionary should leave all fields untouched. On the Unity platform, starting the wheel ad should record Displayed and then Accepted for the right slot id.